Across the WebPedidos code there are statements that compute values and then throw them away. Examples are bare Convert.ToDateTime calls on session dates in GetCopiaItens, unused locals, and redundant conversions. They add noise and compiler warnings without changing behaviour. I want them cleaned out so the code reads clearly, with behaviour unchanged.

In CopiaItens.GetCopiaItens the method opens with two standalone Convert.ToDateTime calls on Session["Gerais.DataInicioSelecionada"] and Session["Gerais.DataFinalSelecionada"]. Their results are never assigned. The query that follows only filters on @NumPed_Web, so the dates play no part in it. I drop both lines. The one side effect they have is throwing if the session holds a value that cannot be parsed as a date. Removing them means GetCopiaItens no longer fails for that reason. I consider that acceptable, since the method does not use the dates.

The same sweep covers related files. One reads Gerais.DataAtual a second time instead of reusing hoje. There are unused exc.Message locals in catch blocks, an unused tipo variable, a copy of Mime that adds nothing, and Convert.ToString and (object) casts on values that are already the target type. A test should confirm that GetCopiaItens still returns the items for a given NumPed_Web, whatever the session dates hold.